Every managed property declaration wraps its registration result in an explicit cast to the declared ManagedProperty<T> type. The casts are redundant noise repeated across commands, forms and queries. They should go, so each registration reads as a plain call with the type stated once in the field.

In this command class, ClrTypeProperty and ClrTypeFullNameProperty are each declared as a ManagedProperty of the right type and then initialised from RegisterProperty with a cast to that same type. The casts look like they date from when the registration helper returned a non-generic or base property type. The same pattern repeats in SingleResultCommand, CompositeExecution, ComboBox, Query, ExecuteQueryCommand and QueryParameterValue. I'm dropping the casts rather than wrapping registration in a new helper. That relies on RegisterProperty, given a selector like (DotNetMethodCallCommand o) => o.ClrType, returning ManagedProperty<T> with T inferred from the property. I still need to check that signature. If it returns a base type, removing the cast won't compile.

I'll clear the matching redundant XName casts in the metadata name table at the same time. They are the same kind of cleanup, and XName already converts implicitly from the Type name constants. Nothing changes at runtime. The build itself is the main check, plus a quick test that ClrTypeProperty still gets and sets through the ClrType accessor.